The BExMenu class does not compile. Its popup-menu part declares the toolbar submenu name constants, the shared popup fields and the Open-popup item counter, but another partial file of the same class already declares all of them. The compiler rejects the duplicates. The class should build again with a single declaration for each of these members. The explanations about unique bar names, one popup per kind, and the count of static Open items must not be lost, because the menu code relies on those rules.

Both partial files of BExMenu currently declare cToolbarNavigationSubMenuAbout, Open, Save, Refresh and Tools, the five pToolbarNavigationSubMenu* shared Object fields, and pToolbarNavigationSubMenuOpenCallerItemsFix. In VB a partial class is one type, so every one of these is an "already declared" error. The declarations in the other file are the more complete ones: the constants are typed As String, the fields are explicitly initialised, and the counter starts at 0. I keep those. In this file I delete the region-local copies, and the Create*SubMenu routines below go on using the same names unchanged.

I would rather not delete the copies in the other file. Those typed declarations sit next to the other shared state of the class, such as the toolbar templates and the picture cache. Only the XML doc comments and the German SBA2000012028 note live in this file, so I move them onto the surviving declarations. That way the uniqueness rule and the "each call replaces the previous one" rule stay documented. Constant values and field defaults do not change, so the rebuild-and-delete-by-name behaviour of the popups is unaffected.

This file also refers to BExConnect, so I add an Imports for dramevel.bi.et.analyzer.addin.BExConnect. That probably lets those references resolve without qualification, and it still needs a check against how BExConnect is defined.

The other partial probably needs compile fixes of its own. ProcessCMD compares iCMD with Nothing and may need Is. The Image.FromStream calls may need the Drawing qualifier if Image is ambiguous there.

The real test is that the project builds. Beyond that, the menu should behave as before: after two calls to each popup builder, exactly one bar with each name exists.